The arch enumeration the code compares against is now Arches in GarroLix.Tools, and the new test suite uses that name. The fill code still refers to Arch.Upper. It needs to build against the new name, and the fill must still bulge toward the gum on both arches.

Both fill paths here pick a direction from the tooth's arch. The gesture path chooses down for an upper tooth and up otherwise. The basic fill uses tc minus Vector3d.AxisY for an upper tooth and tc plus AxisY otherwise. Both compare against Arch.Upper, but the tests now refer to the arch values as Arches.Upper and Arches.Lower in GarroLix.Tools, so these comparisons have to follow. I write Tools.Arches.Upper instead of adding a using and a bare Arches. Inside namespace GarroLix the qualified form resolves without ambiguity. It also keeps the type name clearly apart from the Arch property on teeth and bases.

The Bases lookup compares p.Value.Arch with Teeth[objectId].Arch. Both sides are the same property type, so it probably needs nothing, but it should compile cleanly to confirm. Every other Arch.Upper or Arch.Lower reference in the project needs the same update, and I still need to find them. A test should pin that an upper tooth's fill offsets toward -Y and a lower tooth's toward +Y.